The geometry and focal-law code no longer builds. Many call sites in the piece outline, weld, phased-array and focal-law code pick the element with the smallest or largest key using MinBy or MaxBy. The version of those helpers now in scope returns every element that shares the extreme value, not a single element. The code still expects one point, polyline, arc or index. It needs to compile again and keep choosing exactly one extremal element as before, so that backer, clad and bevel outlines, arc splits and ray entry points stay the same.

Each of these call sites uses the result of MinBy or MaxBy directly as a single value. In this file that happens with the backer intersections, the two backer polyline halves, the clad top-line bevel hits and the clad halves. For example, `BackerLeft` is built from `intersections.MinBy(p => p.X)`, and `CladTopLineLeft_rl` is the half with the smallest bounding-rectangle Left. The extension that now resolves for MinBy/MaxBy probably yields a sequence of all tied minima or maxima. So these expressions now produce a collection where an `esgPoint`, `esgPolyline`, arc, `Point3D` or `int` is expected. The same pattern appears in the piece arc splitting, the weld cap trimming, the wedge entry-point selection and the focal-law `bestIndex` searches, so every one of them breaks.

I could fully qualify the calls to reach a different overload, or replace each one with an OrderBy followed by First. Both would hard-code an assumption about which library supplies the extension and would make the lines noisier. Appending `.First()` to the sequence-returning MinBy/MaxBy keeps every call site's shape and key selector unchanged. It also gives a clear rule for ties: the first tied element is taken, and that is probably in source order, as with a single-element MinBy. I apply this uniformly, including in the other files and in further files elsewhere in the project that use the same pattern.

Empty input is where behaviour could differ. `.First()` throws on an empty sequence. Most sites are already guarded: `intersections.Any()`, `hits1.Any()`, `hits2.Any()`, `rightyCheck.Any()`, the `iprs.Length == 0` early return and `hitIndices.Count > 0`. The chopped backer selection filters nulls with `Where(x => x != null)` before choosing. If both `BreakAtPoint` outputs were null there, the result would be empty and `.First()` would throw. Whether the earlier helper returned null in that case instead still needs a look. The clad-half selections do not filter nulls at all, so a null half would already fail inside the key selector. That case is unchanged.

Tests should pin down which element is chosen, not just that the code compiles. The leftmost or rightmost intersection by X should still become the backer end. When a clad top line crosses the bevel twice, the outer crossing should set where the clad ends. When several candidates tie on the key, the first one should be picked consistently. The wedge and focal-law paths should still return the nearest hit or the index with the smallest value. A case where both backer halves are null would show how the empty sequence is handled.